The shared libraries SuperDesktop depends on now live under the Netpower namespaces, and the logger class is called NetpowerDev instead of TorlavexDev. The survey helper still refers to the old Torlavex names, which the renamed libraries no longer provide. Update it so it compiles against the renamed libraries again.

The survey helper in SuperDesktop.Helpers imports Torlavex.AppBase, Torlavex.Common and Torlavex.Models.App. It logs through TorlavexDev.Logger.Error in two catch blocks: one when saving the survey-shown flag fails, one when closing the survey display fails. The libraries behind these imports now expose the same members under Netpower.* namespaces, with the logger class renamed to NetpowerDev. That leaves every Torlavex reference here unresolved.

The fix is a rename only. I change the three using directives and the two logger calls, and I keep the message text, the "Survey" category and the catch-then-exitAsync flow as they are. A namespace alias would leave old names around, so a clean rename is better. Other files need the same treatment, including fully-qualified uses such as Torlavex.Models.App.PublishPlatform and Torlavex.Common.TorlavexDev, and probably the enum and account members renamed from Torlavex to Netpower. The check is simple: the project builds, and no reference to "Torlavex" is left.